The shared enum file lacks values that the payment, error-handling and store code now needs. The app cannot tell a network failure apart from a generic error. It cannot name the SYS0097 error code, the USAePay gateway, the Google Play provider, an active user status or flat SVC fee mode. It also cannot name payment lines by their numeric PaymentMethodID. Callers should be able to refer to these by name instead of hard-coding strings and numbers.

Today eConnection has only ERROR, so a dropped connection falls into the same bucket as any server failure. I am adding NETWORK_ERROR after it so ERROR keeps ordinal 0. The existing ePaymentMethods enum holds string-style names like CREDIT_CARD and APPLE_PAY, which a new PaymentMethod class turns into constant strings. It says nothing about the numeric PaymentMethodID that SaleReceiptPaymentDetail carries. So I am adding a separate ePaymentMethod with explicit values CASH = 1, CREDIT_CARD = 2, CONSUMER_CLIP = 3. I document that 2 is what the Apple Pay flow sends. I am not renumbering ePaymentMethods, because other code probably depends on its implicit ordinals.

GooglePlay goes at the end of its provider enum so the existing members keep their ordinals. The comment on the enum further down warns about exactly this kind of mid-list shift. eStoreModule.STOREONLINE has to be an int usable in comparisons, so I make it a static class constant derived from ePaymentMethod.CREDIT_CARD. The new enums (eErrorCode, eGateWay_Provider, eSVCMode, UserStatus) get explicit values where a backend number matters. A test should assert the numeric values of ePaymentMethod, UserStatus.Active and STOREONLINE, and that ERROR is still 0. The payment and error-handling callers still need a look to make sure they use these members.